The wait-then-raise-a-failed-host-lookup logic is written out twice: once inside DoEvents and once in a separate timed-wait helper in another file. Keep a single copy in one place so both paths behave the same and cannot drift apart.

Today DoEvents takes a snapshot of LastError, waits 20 ms through WaitForTimeout, then reads x. If x is set, it clears x and throws it. Otherwise it throws LastError when that changed during the wait. The helper T in the other file does the same wait and the same clear-and-throw of x, only with a caller-supplied timeout. It uses WaitForTimeout and x too, so it is probably a partial of this same class. I move T next to WaitForTimeout, delete it from the other file, and have DoEvents call T(20). The LastError snapshot and comparison stay in DoEvents. Whoever else calls T should still resolve, but that needs a check.

The order of checks stays as it is: a pending lookup failure is thrown before any LastError check, and x is cleared before it is thrown. A test should pin down three things. DoEvents raises a recorded lookup failure exactly once, and a second call does not raise it again. With no lookup failure, DoEvents throws LastError only when it changed during the wait. T with an arbitrary timeout behaves the same way for x.